The heat sheet alarm code reads two flags from a control's Tag and passes them to EvaluateHeatSheetAlarm, but the local names don't match the parameters they fill. One screen reads them into swapped names and another uses unrelated names. The names should match the signature, so readers aren't misled into "fixing" working behaviour. Which value gets coloured must not change.

Right now this screen reads tokens[1] into isV2 and tokens[2] into containsV2. It then calls EvaluateHeatSheetAlarm(varName, di.DoubleValue, isV2, containsV2) against a signature ordered (containsV2, isV2). The swapped names and the swapped call order cancel out. tokens[1] really lands in the containsV2 parameter and tokens[2] in isV2, and the long comment exists only to warn about that trap. The other screen does the same positional passing through tagProperties[1] and tagProperties[2], but calls them spAccum and showUnits, which tells a reader nothing. I'd rather name each local after the parameter it feeds than keep a comment explaining the mismatch. So I read tokens[1] into containsV2 and tokens[2] into isV2, pass them in signature order, and shorten the comment. The other screen gets the same names.

This is a pure rename. The Tag layout and the boolean that reaches each parameter stay exactly as before. Convert.ToBoolean still throws on a malformed token. The other screen still guards on tagProperties.Length > 2. A test should pin down this mapping for a Tag of name, true, false and its inverse: tokens[1] goes to containsV2, tokens[2] to isV2, and the same value is coloured as before.